When a sample or recent document is opened from the samples list, the current project is replaced straight away. The user gets no chance to save or cancel, and open viewports are not handled. Opening a sample should give the same unload prompt and viewport handling as other open paths, so work isn't lost silently.

At present, ExecuteOpenSampleDocument casts e.Parameter to SamplesAndRecentDocumentsViewModel without a null check. It then works out filePathOfProjectToOpen, builds DataModelImporterOptions and calls documentManager.OpenFile. The comment on the handler says outright that no unload prompt is shown first. So whatever is loaded gets dropped without asking. The handler already has ProjectUnloadIsCanceled and mainWindowController.CloseAllViewports available, so I'll reuse them here rather than write a new confirmation dialog. That also keeps this entry point consistent with whatever prompting the user sees elsewhere.

After the path is resolved and before OpenFile, I call ProjectUnloadIsCanceled. On DocumentClosingOptions.Cancel I return. On Close I try CloseAllViewports, and if any viewport refuses to close I abort the whole open. Any other result goes straight on to open, which is probably the case where nothing needs closing. The comment should then only mention the missing null check. Tests should pin down three things: cancel leaves the current document untouched and OpenFile is never called, a viewport that refuses to close blocks the open, and the normal path still opens the combined path.